The 831C meter view model's file-picker call and its using block still point at the old dialog service location and at a handful of ObviRa namespaces it does not need. Bring it in line with the consolidated dialog service so the library keeps building.

At the moment this view model imports BrireTo.SDK.LDDialogServiceStd.DialogService. The handler that picks a file from the setups directory creates that directory if it is missing, sets InitialDirectory, and then awaits Interaction.InvokeFile(viewModel). Elsewhere in the library the dialog plumbing is being consolidated. Another view model base now takes a static using on BrireTo.SDK.LDDialogServiceStd.DialogService in place of the old LDViewModelsStd.Service one, and message box buttons are spelled LDMessageBoxButton.OK. This file has to follow that layout. I import BrireTo.SDK.LDDialogServiceStd and call DialogService.InvokeFile directly.

I could add a static using the way the base class does. I prefer the qualified DialogService.InvokeFile because it makes clear which service opens the file dialog. While editing the using block I also drop ObviRa.Logging, ObviRa.Resources and ObviRa.SqlTables. I believe nothing here uses them, but a build will confirm it. The viewModel.Result == true check after the call stays the same. I still need to check whether InvokeFile exists with this signature on DialogService, and whether other callers in the project still use Interaction.InvokeFile. A test should confirm that choosing a setup file still returns its result through viewModel.Result and starts in the setups directory.